The scene the player builds does not match what Unity's UI menu produces. Sliders, scrollbars, dropdowns, scroll views and input fields get child names that differ from the editor's, and the fields of these engine and UI-library components are not wired to their children. Code that reads a dropdown's caption, a scroll view's content or an input field's text therefore finds nothing.

Three other gaps remain. The map camera does not sit where the map handler expects it. Only one theme exists, so the taskbar's second theme button has nothing to pick. The updater's config lacks its storage settings.

Today each UI control gets its extra children from the ExtraChildren table, but several names in it are not the ones Unity's UI menu uses. The table has "HandleRect" where the menu has "Handle" and "Fill Area/FillRect" where it has "Fill Area/Fill". The dropdowns use "CaptionText" where the menu uses "Label", "ItemText" for "Item Label", and "Template/Scrollbar" for "Template/Scrollbar Vertical". Input fields get no children at all. The only special handling for ScrollRect is an ExtraComponents entry keyed "ScrollRect.m_Content" that asks for a VerticalLayoutGroup. I think that works by giving whatever object lands in m_Content a layout group. Nothing connects a Slider's m_FillRect, a ScrollRect's m_Viewport or a TMP_Dropdown's m_CaptionText to the child that should fill it. So code that walks these references, or finds children by the menu's names, breaks.

My plan is to make the names match the menu exactly, then add a separate MenuFields table mapping "Class.field" to a child path, with "." meaning the control's own object. SceneBuilder takes it as a new optional constructor argument. The "ScrollRect.m_Content" component entry goes away. Instead ScrollRect gets real children: a Viewport with Image and Mask, a Viewport/Content carrying the VerticalLayoutGroup, and the horizontal and vertical scrollbars. m_Content then points at Viewport/Content. I could keep inferring field values from type, the way the builder fills program classes. But an Image field on a Slider could match the background, the fill or the handle, and only the menu's layout says which one is meant. An explicit table is unambiguous and easy to extend.

The builder side needs care. Components from the engine's, UI's and TMP's assemblies should not be filled generically, or they end up holding fresh objects instead of their own children. Those fields should keep their defaults except where MenuFields names a child. I keep the convention that a dropdown's template holds the item as its second child, with the item's label as that item's second child, and I state it in the comment. Prefab also drops its depth parameter and fills from depth 0. A prefab is made once per type, so it should be filled whole wherever it is first met, not cut short by the depth of whoever asked first. Separately, PrefabContainer's AddToScene flag changes from false to true. The container probably needs whatever that flag enables; I still need to confirm what it means.

For the map I move the camera under the handler's _cameraTilt transform, at local y 1000, rotated 90 degrees about x so it looks straight down on the map plane at y 0. It is orthographic with a far clip of 5000, because the handler moves the root and sets the orthographic size from the zoom. If there is no camera, this setup throws, so the builder must give the handler one.

The main scene init's _themes array takes the filled first theme as "Dark" plus an instantiated copy named "Light". The copy gets light-theme values for the UI background, font, border, icon and widget colours. I build the array with Array.CreateInstance on the theme's real type so that assigning it back by reflection type-checks. The updater config also gets a storage account name and a base64 shared key in the same form its config asset holds them.

Tests should check that every MenuFields path resolves to a component of the field's type: a Slider's m_FillRect is its "Fill Area/Fill" child, and a ScrollRect's content carries a VerticalLayoutGroup. Other checks: the dropdown caption is the "Label" text, and input fields end up with their text and placeholder. The map camera should be orthographic and parented under the tilt pivot. _themes should have length 2, in the order dark then light.